Several message classes in the session data contract describe their fields with a wrong kind. Enum fields are declared as a class kind, a signed short or an older enum name. Some string fields are declared as binary, and a message list is declared as binary. ScaleSetCfg's "type" field is one of these, and the file also refers to the message layer through an awkward alias. Each field's definition should name the kind that matches its C# type, so the transport and any code that reads field definitions treat the field correctly.

ScaleSetCfg currently pulls in the message layer through an alias, using XmlManagedMsg = XmlManagedMsgBase.XmlManagedMsgBase. The "type" field, id 3575610, is declared with PrimitiveType.CdefEnum in two places: in getFieldDef, under case 0, and in getAllFields. Other contract classes use a plain using XmlManagedMsg, and the enum fields elsewhere are being moved to PrimitiveType.Enum. Keeping this file on the alias and on the old enum spelling would leave it out of step with them. I switch the import to using XmlManagedMsg so that XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType resolve the same way as in the sibling files.

There are two candidate names for an enum kind, CdefEnum here and PTYPE_CLASS or SignedShort elsewhere. I pick Enum because it names the field's real C# kind. A short-based kind would also imply a 16-bit limit that the enum does not need. The last Fdef flag stays true for "type", which still marks it as an enum for the transport. getFieldDef and getAllFields must change together, because comments in the sibling files say the two methods have to agree. The other fields in this class keep their kinds. k8scfg is still Unregistered, and I am leaving that alone rather than guessing at it.

A test should construct ScaleSetCfg, call getFieldDef(3575610) and assert that its primitiveType is PrimitiveType.Enum. Similar assertions should cover HeartBeatNode's nodeType, cvsSpaceCheckTaskRespInfo's tasktype, the string field that was declared binary, and the message-list field. Whether the serializer still round-trips an Enum-kind value the way it did under CdefEnum still needs a look.